The pipe flow check covers only one case: a 100 m pipe fed at 300 kPa into atmosphere. Its expected flow uses a fixed constant that hides how the friction term depends on pipe length. We want the same check to hold for a longer pipe at a much higher inlet pressure, so that a solver error that only shows up away from the easy case gets caught.

The test `PipeBetweenTwoPressureBoundariesCarriesTheFlowOfTheFormula` builds one `PipeSegment` of length 100 and diameter 0.1. It fixes 300000 Pa at port 0 and `Atmospheric` at port 1, solves, and compares the flow to an isothermal ideal-gas formula. The denominator holds a bare 18.0. That number is really a per-length coefficient times the length, 0.18 × 100. Because it is written as 18.0, the test cannot be reused for another length. I am turning the test into a `[Theory]` that takes inlet pressure and length. I am also writing the denominator as 0.18 × length, so the first data row, 300000 and 100.0, still gives the same expected value as today. The second row is 2000000 Pa over 1000 m.

The parameterised case goes with a solver fix. When the minimum-flow direction `fmindir` is `PortInOutEnum.Outlet`, the solver currently sets `fcalcdir` to `CalcDirection.OutletCalcDir`. It should pick `InletCalcDir` there. I expect the wider case to depend on that fix. I would rather add data rows than write a separate test, because the physics and the assertions are the same. The 0.5% tolerance on the flow and the three-decimal check on the outlet pressure still apply to both rows. I still need to check that the tear-flow tests earlier in the file are not affected by the direction change.